The Story scene's page container is built under the name "StoryPage", and the story tests look it up by that name. The wanted outcome is that the container is called "Page", so the scene's hierarchy matches the names the story scripts and editor aids use for it. The story tests should then find the page text and its drop capital at "Page/PageText" and "Page".

The story test helper Page(s) finds the text at "StoryPage/PageText". The page-turn and return-to-first-page tests dump the container with "show StoryPage" and check whether a DropCapital line is present. The scene builder is being changed to create the container as "Page". Any lookup by the old name would then fail, or match nothing, so the helper path and both show commands have to move to "Page". I am changing names only. Nothing else in the tests changes: the assertions on page text, narration, the PetLayer position, and the drop capital being absent on page 2 and present as "P" on page 1.

A new concern is that a bare "Page" may be ambiguous. The scene now also gets editor-aid objects such as StoryPageSetup and ReferenceImage, and other objects may carry similar names. The lookup should still resolve to the canvas child. I still need to check how Find and "show" match names, whether exact or by substring, so that "Page" doesn't pick up PageText or another object. The page-2 DoesNotContain check is the one that could pass silently if "show Page" hits the wrong object. The page-1 Contains check on the "P" drop capital is the check that really pins the path down.